The customer display settings window finds its labels through a private domain number, and it fills the display type list from a bare 11 with only a comment to say what it means. Neither number says which message group it is. Someone reading or changing the code has to trust the comment, or look up the message file, to know that the list and the device's own display type labels use the same group. The window should name both message groups in one shared place. Its title, labels and type list must read exactly as they do today.

Today `LoadMessage` calls `MMessage.FindMessage(MyDomain, …)` for the title, `chkDisplay`, `lblType`, `lblPort` and `lblMessage`. `loadTypes` sets `cmbType.Domain = 11`. The comment beside that line says GGDevice.GetDisplayTypeLabel reads the same display types. Both numbers are private to this form, and the 11 is a magic number tied to other code only by that comment. If one side moved, the other would silently show the wrong texts.

I want a small public enum in GDeclaration, `EGDevMessage`, with two members. `EGDdisplay` is defined from `EUIDeviceDomain.EUIDisplay`, so the window's label group comes from the existing device domain enum instead of a separate number. `EGDdisplayType = 11` keeps the display type group in one named spot. I could have kept a second private constant in the form next to `MyDomain`. That still leaves the value out of reach of the device code that reads the same group, so a shared enum fits better. This also matches how GDeclaration already names other message groups, such as `EDomainCode` and `EComboDomain`.

The main risk is the values. `EGDdisplay` must equal what `MyDomain` holds today. It probably does, but I need to check that before swapping the calls, or every label would come from the wrong group. The type group must stay 11. Once this form no longer uses `MyDomain`, I still need to check whether anything else in the file reads it before deciding whether it can go. GetDisplayTypeLabel is probably worth pointing at `EGDdisplayType` too, so the two readers cannot drift apart. A test should confirm that the window's title and four labels, and the entries in `cmbType`, are the same before and after the change for a given language.